Saving a password-protected document with flattening or a digital signature does not work as it should. Either the output comes out unprotected, or the flatten or sign step cannot reopen the encrypted bytes. Mail merge from a protected template is affected as well. The saved file should keep its password, flattened or signed, and a signature should still verify.

Today SessionWriter's Writer applies the security from the save options or the session inside its own save. After that, Flatten hands the bytes to PdfiumDocument.Flatten and signing hands them to DigitalSigner.Sign. Both reopen the written bytes without any password, so the encrypted output either fails to reopen or probably comes back without its protection. The fix is to have the Writer skip security whenever Flatten or a Signature is requested. The final step then applies it. When signing, DigitalSigner.Sign takes the security and applies it in the signing save itself, so the signature covers the encrypted bytes. With flatten alone, I reopen the result with PdfSharp, apply the security and save. MailMerge reopens the written template, so it must pass the template's UserPassword.

For the flatten test, I pin down three things. The output must throw PdfPasswordException without the password. It must open with "offen". It must keep its flattened text. For signing, verification must still report ValidUntrusted on the locked bytes. For merge, a protected template must produce one file.